The coating model exposes the pile fin configuration tag through a shouting, all-caps member, `CONFIG_TAG`. It does not fit the PascalCase naming the rest of the codebase is moving to. Similar cleanups are wanted elsewhere too, such as concrete sections' steel beam collection and the external pipe's area. The coating model's tag should become `ConfigTag`, and every caller, including the helical pile form's fin selection and fin editing handlers, should use the new name. The goal is a consistent, readable API. Fin assignment, clearing and editing must keep working exactly as they do now.

In the helical form, two handlers reach into `_sections(index).CoatingModel.CONFIG_TAG`. The fin combo box handler sets the tag to an empty string when the computed `finIndex` falls below `NumericConstants.GetInt(1)`. Otherwise it sets the tag to `CountryLookup.Project3D.PileFinConfigs(finIndex).TAG`. `BTN_FINS_EDIT_Click` reads the tag through `PileFinConfiguration.ReturnIndexFromTag` to find the current fin configuration. If `FRM_PileFins` returns true, it refreshes the combo box and looks the index up again from the same tag. If that index falls below `GetInt(1)`, it clears the tag and turns off `HasFins` and the checkbox. None of that logic needs to change. Only the member name is the problem.

I'll rename the member on the coating model itself to `ConfigTag`. That is cleaner than adding a PascalCase alias next to the old field, which would leave two names for one value and invite drift. This form's five references then move to the new name with identical behaviour. The comparisons, the empty-string clear and the second lookup after editing all stay as they are. I'm leaving the `.TAG` member on the pile fin configs alone. It's a different type, and renaming it would widen this change beyond the coating model.

Other users of `CONFIG_TAG` probably exist, most likely in serialization, persistence or analysis code that reads the coating model. I still need to search the whole solution and update them together, or the build breaks. If the tag is persisted by member name, for example through XML or reflection, the rename could break loading of saved projects. That needs a check, and possibly a mapping to keep the old name. A test should confirm three things: selecting a fin config stores its tag, selecting the none entry clears it, and a saved project with an assigned fin config reloads with the same tag.